When the request for a loyalty contact's offers and coupons fails, the error is shown to the user, but the screen that asked for the offers is never told. Anything it set up while waiting, such as a busy state, stays stuck. Separately, tapping a row in the offers list, or toggling its check box, while the list is refreshing can act on a row that has no place in the list. A failed request should reach the caller's error handling, and taps on unplaced rows should do nothing.

In OfferAndCouponModel, GetOfferAndCoupon takes both a success callback and an error callback. Its exception handler only calls HandleUIException(exception) and never invokes onError, so the caller waits forever after a failure. I will keep HandleUIException so the user still sees the message, then call onError() right after it. Moving the caller's cleanup into HandleUIException is not a good option, because that is a shared helper and has no idea what each caller needs to undo. For the list, the view holder in LoyaltyContactOfferAndCouponAdapter reacts to taps and to changes of its Use check box. A holder that is not bound, or is being rebound during a refresh, probably reports no adapter position. Using that position to look up an offer would then fail or pick the wrong one. The holder should check for that case and return without doing anything. I still need to look at exactly how the click and checked-change handlers read the position.

The test should pin down both behaviours. For the first, it empties BackOfficeStore.DataFile so the back office cannot answer, calls GetOfferAndCoupon on the UI thread with a flag set in the error callback, waits, and asserts that the flag is set. For the second, it creates a holder through OnCreateViewHolder with a bare RecyclerView and never binds it. It then calls OnClick on the holder and sets Use.Checked to true, and neither action may throw.